The salon layout export/import test only exercises the layout store's static methods: it reads the window's widget bounds by reflection, writes and reads a file, and checks that a too-small file throws. None of it goes through what a user actually does, which is opening the layout tools with Ctrl+Shift+L and clicking Export, Import or Restore default. A broken button, file-dialog hookup, reapplication of bounds or user warning would all pass unnoticed. I want the test to drive the real window. It should export a moved layout, restore the default, import the file back, and confirm that a bad file shows the user the expected message.

Right now the test builds a SalonForm and pulls its bounds through SalonRun.Call on "CurrentWidgetBounds". It then round-trips them with SalonLayoutStore.ExportTo and ImportFrom, calls Save and Clear, and checks that Load is null. Outside the form it writes a one-widget file and asserts that ImportFrom throws InvalidOperationException with "El layout debe incluir al menos 3 widgets.". All of that is store-level. The form's own handling is never touched: the tools dialog, its buttons, the file dialogs, applying imported bounds to the live widgets, and turning that exception into a message box. That handling is where a user would see a failure.

I want the layout to be distinguishable, so I find the "tables" SalonFloatingWidget and set its Bounds to a fixed rectangle. Then I invoke OnWidgetLayoutChanged so the form treats it as a user move and persists it. Every action after that goes through the UI, except writing the one-widget file for the refusal case. I'll add a small helper that queues an answer for the SalonLayoutToolsDialog, clicking the TelrevioButton with the given text. For export and import it also queues an answer for the file dialog's form: it reaches the FileDialog through its "owner" field, types the path into "fileNameComboBox" and clicks "openSaveButton". Only then does it send Ctrl+Shift+L to the salon. The answers have to be queued before the key press because the dialogs are modal and would block otherwise. I'd rather do it this way than keep calling ExportTo and ImportFrom with one extra UI check on top. The point is to cover the path a user takes, and the store itself is already simple.

The sequence and what it pins down go together. After Export, the file must exist. After "Restaurar disposición por defecto", Load must return null and the tables widget must no longer sit at the moved rectangle, so restoring really repositions widgets and doesn't just clear the store. After "Importar layout…", the widget must be back at exactly the moved bounds, and the stored layout must record X = 100 for "tables", so import both applies and persists.

For the refusal case I still write the one-widget file with ExportTo, since producing a bad file through the UI is awkward. I answer the MessageBoxForm by reading its "msgbox_text" and closing it, then assert the text equals the three-widget message. This case now runs inside the form's using block, because it needs the window. It checks that the form catches the error and tells the user instead of letting the exception escape.

The finally block that deletes the temp file stays. I should probably still check whether the form saving the layout leaves state that other tests in this class might pick up, though the restore step clears it along the way.